After an AutoMod run, the run's reports are missing from its run folder, because the engine writes them into the model's .dir folder and not into the base folder. For runs done in a sub folder, the files sit in that copy's .dir folder instead. Run folders are also wanted directly under .astat, named Run1, Run2 and so on. Then every run's reports end up where users look for them.

Right now AMRunReportResultSaver.SaveResults takes both m_ReportSrcPath and m_FactorSrcPath from ASModel.Model.PathInfo.BasePath. That is right for ZalvaNex models, which write output into the base folder. AutoMod writes into the model's .dir folder, though, so the File.Exists check for each name from ASModel.Model(thisRun) fails and nothing gets copied. If the executor is an AMSubDirRunExecutor, the output is in its copy of the model, which is the SubDir combined with the model name plus ".dir".

So I pick the source by case. A sub folder executor goes first, since its copy differs from the model's own folder. After that, AutoMod uses PathInfo.DirPath and any other type keeps BasePath. The factor source just follows the report source. I'm ordering the sub folder test ahead of the type test because that executor probably only runs AutoMod models. At the same time Run.ReportPath moves from .astat\runs\runN to .astat\RunN, so I need to check any code that still looks for the old layout. Tests should cover all three cases and confirm the files land in the new RunN folder.